The list types that hold 64-bit sizes and file entries in the archive code have single-letter method names, and one letter can mean two unrelated things. On the size list, one name both appends a value and empties the list, and another both fetches an element and reports emptiness. Readers of the header parsing, header writing, updating and folder-decoding code cannot tell what a call does without opening the list class, and a wrong overload is easy to pick. These lists should read like ordinary collections, with no change in archive behaviour.

Today the header reader gets the size of each packed stream, the unpack sizes and the file entries through calls like packSizes.a(), packSizes.D(i), unpackSizes.H(x) and files.w(i). The UInt64List type overloads H for append and clear and D for element access and an emptiness test. For instance, the check after the pack info section, if (!packSizes.D()), asks whether the list is non-empty, while packSizes.D(0) in the packed-header path fetches the first packed size. FileItemList follows the same pattern with a(), w(i) and H. Nothing here is wrong in behaviour, but every reader of ReadFilesInfo, the streams-info parsing and the packed-header path has to decode these letters.

I want these two list types to use plain collection names. BoolList already uses Get and Add, and folderList and packSizeList already use Clear, so aligning with those is the natural choice. I will not add wrapper methods next to the old letters, because both spellings would then live side by side indefinitely. For UInt64List I map a() to GetCount, D(i) to Get, D() to IsEmpty, H(x) to Add, H() to Clear, and the copy overload a(list) to CopyFrom. For FileItemList I map a() to ElementCount, w(i) to Get, H(x) to Add and H() to Clear.

The main risk is overload mapping. H with no arguments must become Clear and never Add. The negated emptiness test must stay negated as !IsEmpty(). D(index) must become Get and never IsEmpty. In Folder.GetFinalUnpackSize, the early return on an empty list and the backward scan from GetCount() - 1 must keep exactly the same bounds. In the folder codec, the guard i >= c.GetCount() must keep its comparison so the "unpacked size invalid" error still fires at the same point.

IntList still uses H and U in these same methods, for example skippedIds.H(9) and packCrcs.U(packIndex), and the codec's order list still uses a() and U. I leave those alone for now so this stays a narrow rename of two types, and they probably deserve the same treatment later. The exception accessor that the file-issue reporting uses, E(), gets a readable GetErrorCode name at the same time because it sits in the same family of cryptic accessors.

Other files call these lists too: the writer's AddEntry, ClearEntries and WriteHeader, the updater that clones entries and copies folder unpack sizes, Folder, FolderCodec's reset and size handling, and the small accessor that exposes GetFileCount and GetFileItem. All of them need the same mapping. Further callers probably exist beyond these, so once the old member names are gone I will rely on the compiler to flag every leftover use rather than searching by hand.

For tests, behaviour must be identical. The most useful check is a round trip: write an archive with several entries, including entries without data and a compressed header, read it back, and compare names, sizes, times and attributes. A reader test should cover an archive whose pack-info section has no sizes, which exercises the emptiness branch. A folder whose unpack sizes are all bound should still return 0 from GetFinalUnpackSize. Copying sizes through GetUnpackSizes should yield an independent list with the same values.